Posting an `UpdatesCreatedEvent` for a single update action takes too much ceremony. Today every call site that announces one device or task update first wraps the `UpdateActionData` in a single-item collection, with `RecordWithObject.Create` in some places and `TryGetResult` in others. This is noisy, inconsistent across the codebase and easy to get wrong. Callers should be able to pass one or more `UpdateActionData` values straight to the event. The event's behaviour must not change: subscribers still see an immutable set, and duplicates still collapse to one entry.

Right now `UpdatesCreatedEvent` only has a constructor that takes `IEnumerable<UpdateActionData>`. So every place that has a single action has to turn it into a sequence first. In this utilities class that means `RecordWithObject.Create(...)` around a freshly built `UpdateActionData`. That happens for the device edits, for the result of `DoCreateDeviceUpdateAsync`, and for the `DeviceTask` edit after thumbnails are created. In the actions code it means `new TryGetResult<UpdateActionData>(...)`. What these wrappers are is unclear. Their only job here seems to be acting as a one-element enumerable, which makes the call sites harder to read than they need to be.

I'd rather not add a second overload that takes a single `UpdateActionData`. Making the existing parameter `params IEnumerable<UpdateActionData>` gives one constructor that accepts a single item, several items, or an existing collection. The body already copies the input into an immutable hash set, so copying, deduplication and subscriber isolation stay exactly as they are. Once that is in place, each call site just passes the `UpdateActionData` directly. The null check before posting stays, and the first two call sites still skip posting when `result` is null. I need to check that the C# language version supports `params` collections, and that no caller passes something that now resolves ambiguously. One example would be a value that is both an `UpdateActionData` and enumerable. Any other uses of the wrapper helpers still need a look, to see whether they remain necessary.

While touching these events, I'm also aligning the `EntitySynchronizedEvent` checks in the device list view models to compare against `UpdateActionObject.Device`. That matches the enum the update pipeline uses. A test should construct the event with one item, with several items including a duplicate, and with an existing list. It should then confirm the `UpdateActionData` set holds the expected distinct entries, and that mutating the source list afterwards does not affect it.